The settings list in the converter window refers to two controls by misspelled names, the alphadecimal naming option and the uncompressed colour option. The names need to match the controls as declared so the project builds and both options still save and restore correctly.

The settings list binds each control to a stored key through WpfSettingsControl. Two entries use misspelled field names: rdoAlphadeciaml, stored under "bHierarchical", and rbUncommpressed_C, stored under "rbUncompressed_C". The control names are probably declared in the window's XAML, so these references have to match those names exactly. If the markup spells them correctly, or is corrected alongside this, the misspelled references no longer resolve to generated fields and compilation fails. I still need to check the XAML and any event handlers that may use the old spellings.

The fix is to correct the identifiers in the list. I keep the key strings "bHierarchical" and "rbUncompressed_C" exactly as they are, so values users have already saved still load into the right controls. A test should confirm that the alphadecimal and uncompressed-colour choices survive a save and reload.